When a project-mutations sheet maps line or serial-number columns only on extra pages and not on the main pages, the export goes wrong. A second extra page should reuse the PROJECTMUTATIEREGELS group the first one opened instead of producing a duplicate. A serial number on an extra page should land in the single PMR_SERIENUMMERS group opened for its line. Duplicate groups give invalid or misread import files.

When an extra line page adds the PROJECTMUTATIEREGELS container row, the code clears projectmut_mutatieextra_isempty. That flag probably tracks whether an extra line row itself holds data, not whether the container exists. The flag that guards creating the container, projectmut_mutatie_isempty, stays true. When the main page mapped nothing, each following extra page probably sees the group as missing and opens another one. The serial branch has the same gap. After it adds a PMR_SERIENUMMERS row it only resets added_mutexta and never clears projectmut_serie_isempty.

The fix is to clear projectmut_mutatie_isempty when the container is added and projectmut_serie_isempty when a serial group is added. That way the existing checks find the group and reuse it. The staffeltabellen converter has the same mix-up between bdregelextraEmpty and bdregelEmpty, so I am fixing that alongside.

Tests should build sheets where the main pages map nothing. With two extra line pages and one extra serial page, they should assert:
- one PROJECTMUTATIEREGELS per mutation, holding both lines in order
- the serial number under the second line, in a single group

A matching staffeltabel test should assert one STAFFELTABELREGELS container per table.